When the player crashes into an obstacle and loses the ability to fly, the particle effect on the "Particles" object keeps playing through the delay before the after-game scene loads. It should freeze at that moment so the crash visibly stops the flight effects.

In this test a prefab from WorldGenerator.objectPrefabPoziom is instantiated at the player's position. After a short wait, Player.canFly is false. After 2.5 more seconds the game switches to Scene_AfterGame and records LastScore and TotalScore. Nothing in that window touches the ParticleSystem on "Particles", so it keeps emitting as if the player were still flying. The likely fix is to pause that system in the code that clears canFly, probably in the player or collision handler. I would pause rather than stop or clear it, so the last frame of the effect stays on screen during the delay. The place that clears canFly still needs checking.

The test should assert Find<ParticleSystem>("Particles").isPaused right after canFly becomes false, before the scene change. That pins down that the pause happens at crash time, not later. I also want to confirm that pausing does not break the existing score checks. If any other path disables flight, it should probably pause the particles too.